The start menu script works, but it is hard to read. The handler that pays out the one-time gift has a vague, numbered name that looks like a copy of the 200-coin handler next to it. That makes it easy to wire the wrong reward when touching the ad code. The texture-scroll line also carries a cast that adds nothing.

The wanted outcome is a menu script whose names say what each reward handler does, with the comments kept in step. Behaviour must not change: the gift still pays 2000 once, the coin ad still pays 200, and the scrolling looks the same.

The menu has two reward-ad handlers on `RiseSdkListener.GetRewardAdSuccessEvent`. `GetFreeCoin` pays 200 each time through the GetCoin dialog. `GetFreeCoin1` pays the one-time 2000-coin gift. The `1` suffix says nothing about the difference, and these two are exactly what a reader must keep apart. Each click handler removes both handlers and then adds its own, so an earlier ad that never rewarded cannot pay through the wrong one. `OnDestroy` removes both as well. The names carry that whole scheme, so the gift handler should say "gift". I'm renaming it `GetGiftCoin`. It's part of a broader pass in the project that replaces `num`-style names and the misspelled `pauseInt` with meaningful ones.

The rename has to reach every reference at once. That means the remove-then-add pair in the gift click handler, the removal in the coin-ad click handler, the self-removal inside the handler itself, and `OnDestroy`. The comment in the start-up code says the gift stays claimable until this handler stores 0 in "Gift", so it needs the new name too. A missed C# reference would fail to compile, so that part is caught for me. Two things would not be caught: a string-based call such as `SendMessage`, and a UnityEvent binding in a scene or prefab. The method is private, so such a binding is unlikely. I still need to search the project for the old name before I trust the rename.

Delegate removal compares target and method, not the source name. So `-=` with `new Action<int>(this.GetGiftCoin)` still removes the handler that the matching `+=` added. The one-subscription-per-click guarantee and the "gift's handler goes too" behaviour stay as they are.

The other edit is in the per-frame texture scroll. It sets `_uvadd` to `(float)this.frames / (float)Global.flowRate`. Once `frames` is a float, the division is done in floating point anyway. If `flowRate` is an integer it is promoted, and if it is already a float the cast did nothing. So dropping the second cast leaves the value the same. I'm keeping the cast on `frames`, because it is what prevents integer division. The reset of `frames` and the per-renderer material instance stay as they are.

To test it, claim the gift. The balance should rise by exactly 2000 and the claim should be recorded as used. Watch the coin ad from the GetCoin dialog: it should pay 200, and repeat views should also pay 200. Click either button several times before one reward arrives: it should pay only once, and through the handler for the last button clicked. Leave the menu while an ad is pending and then deliver the reward: nothing should be credited through the destroyed menu. Finally, check that the background scroll speed looks the same as before.